Rectangle objects in the report designer are not fully usable. A new rectangle does not come with sensible defaults, it cannot be moved, stretched from its corner or caught by a lasso selection, and reports saved in the older record-based format cannot be read back. Only the XML format loads. A new rectangle should have four solid black sides one pixel (15 TWIPS) thick, with no fill and no shadow. Drawing, dragging and lasso selection should work on it, and record-format reports should load with the same scaling as XML ones. Texts and fixed fields build on rectangles, so they need all of this too.

The class derives from cBoundingBox and has a public Owner field for its band. Today its main loading path is ImportCfgFromXml. That method reads each attribute, treating a missing one as 0, and multiplies it by nXScale or nYScale. It rounds the result to a whole number and passes Left, Top, Width and Height through MapObjPixelX2DevicePixel. Thicknesses, shadow offsets and ellipse sizes are scaled and rounded but not mapped. Styles, colours and the raster operation are read without scaling. Rounded is on only for the exact text "true". The class has no constructor of its own, no way to move itself and no hit test against an area.

The need comes from the classes that build on it. rpText and rpFixedField get constructors that pass their (oOwner, oOrigin, oSize) arguments straight to the base, then set the styles to -1 and the thicknesses to 0. So the rectangle has to accept those Clipper-style arguments. It keeps the first as its rpBand owner and gives origin and size to cBoundingBox, sending an empty argument array when fewer than two are given. It also has to set its own defaults: raster operation 13 (R2_COPYPEN), 15 TWIPS on every side, BackStyle and ShadowBackStyle -2, shadow offsets of 60, grey shadow colour 0x808080, white back colour, and ellipse sizes of 180. I leave styles and colours at 0. That gives solid black sides, because the drawing code skips only negative styles.

I add a typed overload (rpBand, cPoint, cDimension) that forwards to the params constructor, so C# callers do not have to build __Usual arrays. I also add the implicit and explicit __Usual conversions the other classes declare. For the designer's mouse handling I add three things. Offset shifts all four edges by the same amounts, which keeps the size. EndPoint returns the right/bottom corner, and setting it moves only the right and bottom edges, because drawing and stretching span the object from its origin to the mouse. IntersectsHitTestArea compares HitTestBoundingBox, not the plain box, against the lasso area using absolute coordinates and inclusive bounds, so selection matches what a click would hit.

Reading the record format mirrors the write side. The record starts with "02", then a five-character length, then fields separated by U+0001. If the marker differs, the method returns false. A missing field reads as "0", except PrintWhenExp, which defaults to empty. The geometry gets the same scale, round and map treatment as the XML path. Thicknesses, shadow offsets and ellipse sizes are scaled but not mapped, and Rounded is on only for "Y". A load state of 0 becomes 4125 before it goes to SetReportProState.

In ImportCfgFromXml the only edit is an explicit (__Usual) cast on nXScale and nYScale in each multiplication. The __VOFloat operand probably leaves the operator choice ambiguous against the __Usual returned by Val. With the cast, the multiplication resolves to the __Usual operator and keeps the existing behaviour.

Tests should check:
- the default values of a freshly built rectangle, and that a text or fixed field built through it still ends up borderless;
- Offset keeps Width and Height;
- setting EndPoint leaves Left and Top alone;
- an area that only touches the hit box counts as intersecting;
- for the record format: a wrong marker returns false, a short record fills its missing fields with 0, a Left of 1000 with a scale of 1.5 becomes 1500 before mapping, and Rounded "Y" switches rounding on.